The confirm-window text tables for the menus (Japanese and English) and the size table for the gem-board shapes are declared but never given contents, so any screen that reads them hits a null reference. The answer tables also only cover their first seven rows. Every menu row that can open a confirm window should have a prompt line and a yes/no, tab or party-member answer in both languages. Gem-board shapes 0 and 1 should report a size. Menus and the gem board should then work without crashing.

Right now `menu_sel_str_tbl`, `e_menu_sel_str_tbl` and `hurts_type_size_tbl` are bare fields with no initialiser, so they stay null. The answer tables `menu_sel_ans_str_tbl` and `e_menu_sel_ans_str_tbl` are literal seven-row arrays. Any confirm prompt indexed by a row past those seven, or any lookup of a gem-board shape size, has nothing to read.

I'd rather not write out full literal tables. Their length has to follow `USER_KEY_BUTTON_MAX + 1`, and the special rows are named through constants like `KEY_DIR_ANA_ALL3`, `KEY_DIR_MAX`, `KEY_DIR_7` and `KEY_DIR_MENU`. A hand-counted literal would break silently whenever those constants move. So I'll build both kinds of table with small static helpers run from field initialisers. They have to be static because an instance field initialiser can't call instance methods, and the row lists they read are static fields too.

The prompt table gives every row two lines. The second line is empty, and the first is a plain "are you sure" sentence. On the listed format rows it is a `{0}` template instead. The answer builder keeps the seven given rows, sets the `KEY_DIR_7` row to the three tactics-tab names, gives party-selection rows `%P`, and fills everything else with yes/no.

One edge case is that the `KEY_DIR_7` and party-row checks only apply past the seven head rows. I need to confirm those constants really lie beyond row 6. Row 16 sits in both the format list and the party list, which fits a "{0}, are you sure?" prompt about a chosen member. The default answer array is shared by reference across rows, so callers must not mutate it.

The doc comment saying both tables keep seven rows now probably needs a look. The gem-board sizes are {4,4} and {5,5}. A test should pin the table lengths, the `{0}` rows, the `KEY_DIR_7` tab row, the `%P` rows, and the two board sizes.